When the room holding the link start point goes away and no enabled room follows it, the start point should move to the previous enabled room. Instead it ends up cleared, leaving no start point even though a valid earlier room exists.

In AutoRepositionStartPoint, when the departing room is the start, linkStartPoint is overwritten with GetNextEnableIndex's result. If that comes back -1, the code calls GetBackEnableIndex on linkStartPoint, which is now -1, not the original index. The old doc comment even notes this: the fallback receives -1 and so gives -1. So the "previous room" fallback never finds anything, and the start is lost whenever the removed room is the last enabled one.

The fix is to keep the original start in a local, oldStart, and feed it to both the forward and backward searches. I'd rather not restructure further, since the forward-first preference stays the same. I'll update the doc comment so it says -1 comes only when neither direction has an enabled room. A test should put the start on the last enabled room, remove it, and expect the start to land on the preceding enabled index. It should also check that -1 still comes back when there is no other enabled room. Whether GetBackEnableIndex skips the room being removed probably still needs a look.